The vector-of-Int32 time-history parameter is out of step with its sibling time-history classes. It refers to access flags, constraint modes and change kinds by names that the shared parameter enums probably no longer use, so the class does not line up with the rest of the utility code. It also cannot be used wherever a plain vector-of-Int32 parameter is expected, even though it holds that kind of value. The wanted outcome is that it uses the same access, constraint and change vocabulary as the other time-history types, and that callers can treat it as an ordinary vector-Int32 parameter.

Right now ParameterTimeHistoryVectorInt32 checks write permission with `BKAccess.Write`. It validates elements with `ParameterConstraintMode.Value`. It reports additions as `ParameterTimeHistoryChange.Added` and entry edits as `ParameterTimeHistoryChange.ValueUpdated`. The sibling time-history classes are moving to one shared set of names: `ParameterAccess.Write`, `ParameterConstraintMode.Immediate`, and `ParameterTimeHistoryChange.Add`, `EntryValue` and `EndUpdate`. That covers the Boolean, Int32 and DateTimeZone histories, which used a mix of `Access.SimpleWrite`, `AccessModeFlags.Writeable`, `Individual`, `METHOD`, `ADD`, `ValueChanged` and `BULK_UPDATE`. This class should use the same names so that all of these types describe the same concepts the same way.

The class declaration also lists only IParameterTimeHistoryVectorInt32, ISerializable and IBKXmlSerializable. The sibling classes each also implement their plain parameter interface. I'll do the same here with the vector-Int32 one, so code holding a generic vector-Int32 parameter can accept a time history. I still need to check that every member of that interface already has an implementation on this class or its ParameterTimeHistory base. If one is missing, it has to be added, or the class won't build.

Most of the work is renaming at each call site, and the logic around them stays the same. The write check still runs before validation and still throws InvalidOperationException for a read-only parameter. Validation still rejects the value on the first element that fails the value domain or the constraints. Both Add overloads and the undefined-entry add still pair the flag set by AddEntry with a closing `EndUpdate` raised after the lock is released. SetValue still lets a before-change handler cancel the write, and it still raises the entry-level and parameter-level after-change events in the same order.

One spot needs more than a rename. When AddEntry drops the oldest entry to make room (the `beginEntry >= 0` branch), it raises an after-change event with index 0, count 1 and the dropped record. That event is currently labelled `BeginUpdate`. It describes a record leaving the history, so I'm reporting it as `Remove`. Listeners that rebuild their view from these events will then see a real removal at the front, not an update-start marker that happens to carry a record. Any handler that relied on that `BeginUpdate` to open a bulk update needs a look. I'll also check how `beginUpdateRaised` is set inside AddEntry, so the closing `EndUpdate` still has a matching start.

I'll keep the change to enum names, the interface list and that event kind. I won't touch the serialization version or the buffer handling. I'll still search the rest of the project for other uses of the old names on this class's events. I also need to confirm that the shared enums really define `Immediate`, `Add`, `EntryValue`, `EndUpdate` and `Remove`, because a wrong member name here only shows up at build time.

Tests should check the following:
- The class can be cast to the plain vector-Int32 parameter interface.
- Add on a read-only parameter throws InvalidOperationException.
- Each Add overload raises an `Add` change and, when a bulk update was started, exactly one `EndUpdate`.
- SetValue raises `EntryValue` before and after the write, and a handler returning true leaves the stored value unchanged.
- Element validation passes `Immediate` to the constraints.
- Filling the history past capacity raises a `Remove` event at index 0 with count 1, carrying the record that was dropped.